When saving fails to serialize the player's data, the game currently wipes their progress and writes fresh default data over the save files. A serialization failure should not cost players their progress. Log the error and leave both the in-memory state and the existing saves untouched.

Right now GetJsonData catches any exception from JsonConvert.SerializeObject and responds by replacing saveData with a new GameData on which ResetData has been called. It then serializes that instead. The caller goes on to write the result, so LocalSave overwrites PATH with the reset data, and probably the backup file too. One transient or data-specific serialization error therefore destroys the player's progress, both in memory and on disk. The comment justifies this as guaranteeing valid JSON, but keeping the old valid save achieves that better.

I'll log the exception with Debug.LogError and return null, leaving saveData alone. LocalSave will return early on null so neither the primary nor the backup is touched. Any other consumer of GetJsonData, such as a cloud or remote save path, still needs checking for null handling. A test should force serialization to throw and assert that saveData is unchanged and the files are not rewritten.